BulletTaker has some needless local variables. One temp holds the boss damage only to pass it straight on, and another holds a spawned coin that is never used. They add noise and likely compiler warnings. Tidy them away without changing gameplay, as part of a wider cleanup of similar code.

In BulletTaker, the boss branch stores playerAbilityController.getDamageWithBuff() in an int named temp and then passes it to doDamage with ClassManager.instance.player as the source. The coin drop stores the result of Instantiate(prefabManager.coin, ...) in a GameObject also named temp, and nothing reads it. Neither variable does any work. The unused one probably triggers an "assigned but never used" warning. I will pass the damage call straight into doDamage and call Instantiate without keeping its result. The order of calls and the arguments stay the same, so boss damage and coin spawning behave exactly as before.

The same cleanup applies elsewhere. EnemyManager's spawn helpers keep unused Obj and obj locals. EnemyBulletPool has redundant "as GameObject" casts. PlayerAbilityController builds a Vector3 and then overwrites it. UiManager's FPS value is held in a float and cast back to int. Since behaviour must not change, no new test is needed beyond checking that bosses still take buffed damage and coins still drop at the set chance.